The parameter-holding class for a scale initialises every numeric field by passing the literal zero through Convert.ToUInt32 or Convert.ToDouble. This runs a conversion call per field on each construction to produce a value the compiler could write directly. It also makes the declarations noisy and suggests some conversion is needed when none is. I want these fields initialised to plain zero literals, with the same defaults as today: every numeric field zero and both strings empty. A new instance must still read as all zeros. The same cleanup is being applied elsewhere in the project.

Each numeric field in this class today takes its initial value from a runtime call. SCALE_NUMBER, DECIAML, DISPPOSITION, LCD0_DISPINFO, LCD1_DISPINFO, SCALE_STATUS and the ATC group (UNIT, SWITCH_LLA, SWITCH_HLA, SWITCH_ATC, MEASURE_UNIT_EQS_TEMPUNIT, ATC_RANGE, MULTI_NUMBER) call Convert.ToUInt32(0). The limit fields HLIMIT_nD, LLIMIT_nD, HLIMIT_ALARM, LLIMIT_ALARM, HLIMIT and LLIMIT call Convert.ToDouble(0). The summary comment says an unfilled instance reads as all zeros, and that is the outcome those calls already give. The conversions add nothing.

A plain 0 is enough in each case. The int literal 0 is a constant that converts implicitly to UInt32, and also to double, where it becomes 0.0. The value stored is the same, so no behaviour changes. I do not add suffixes like 0u or 0.0, because the bare literal is clear and matches how the sibling fields are being written. I leave DEMENSION's empty string as it is. Odd names such as DECIAML and DEMENSION stay exactly as they are, since other code refers to them and renaming them is a separate job. The 128-entry tables below this block are not part of this work.

The same pattern appears in other places and I clear it there too, so the project reads consistently. That covers the table counters uiTTM_Length and uiTTM_PointToCurrent, the byte and Int32 fields of the parameter record, and a few runtime Convert calls in the measurement code where the types already line up. A test should build a fresh instance of this class and check that every UInt32 and double field is zero and both strings are empty. That pins the documented default, so any later change to the initialisers shows up at once.